The alliance screen code, and the alliance data it works with, are hard to read and maintain. The alliance summary, the titan battle state and alliance member records are all typed with short, meaningless class names. Nobody can tell what a field or method parameter holds without jumping to the type. I'd like these data types, and the related config, leaderboard, PvP result and lottery types they touch, to have descriptive names throughout. Behaviour must stay exactly the same: same JSON fields, same sorting, same callbacks. The point is to make future alliance and titan work safer.

Right now the alliance screen controller passes around values typed as YPF, GRI and SPF. YPF is the player's alliance summary, with Id, Name, Score, Trophies, TitanScore, Rank, Type, TitanState and CanAttackTitan. GRI is the titan state hanging off it. SPF is a member record carrying Rank and an optional AllianceMembership. The controller exposes QNF as the current alliance from LS and DNF as its TitanState. It sorts alliances by Score descending in ShowAlliances, builds list items, and hands YPF instances to join, request, edit and create flows. None of that is wrong. The problem is only that the type names say nothing, so every signature here reads as noise.

I'm renaming the types to what they actually are. YPF becomes PlayerAllianceData, GRI becomes TitanBattle, and SPF becomes AllianceMemberData. SPF's base VNF becomes ClientPlayerData, and GPF becomes AllianceConfig with its tier list typed as LootTierConfig. The neighbouring types these signatures drag in get the same treatment: SRI in the top-players lookup, and DEI, HRI and BCI in the screen stack become GetTopPlayersOperationResult, PvpBattleResult, TitanResultOperation and LotteryProduct. In this controller the edits are purely type positions. That covers the QNF and DNF property types, parameters of VNF, IPF, QPF, DPF, JoinAlliance, RequestJoinAlliance and CreateListItem, the delegate parameter types passed to LS.KPF, APF, JPF, EPF and WW.AUF, and the sort lambda.

I'm deliberately leaving member names such as QNF, DNF, VNF, IPF and WPF alone for now. Renaming types is mechanical and the compiler catches every miss. Renaming members at the same time would widen the change across every caller and make it hard to confirm nothing shifted. One wrinkle is that this controller has a method called VNF, and VNF is also the current name of the member record's base class. Once the base class becomes ClientPlayerData that overlap goes away, and the method keeps its name.

The main edge case is serialization. The data classes mark fields with [Json], and TitanState is [Json(Optional = true)]. The wire format is probably keyed on field names, not class names, so renaming the classes should not change payloads. I still want to check whether the Json layer records type names anywhere, for example for polymorphic types. The constructors and the shallow-copy method I() on the alliance class must keep the same parameter order, so existing construction sites still line up. The [PUF] and [UsedImplicitly] constructors on the member class must keep their attributes, since something probably builds them reflectively.

Beyond this file, the alliance service needs matching edits. That covers its cached members dictionary, pending member callbacks, the FP event, CurrentAlliance, HasAllianceChanged, SetCurrentAlliance, SetMembers, UZF and OZF. The screen stack's VGF, FYF, EYF, WYF, ZYF and ISF need them too. Any other reference to the old names, including prefabs or editor scripts that refer to them by string, still needs a search.

For verification, the build itself is the strongest check. Beyond that, a test should round-trip the alliance summary through JSON, with and without TitanState, and confirm the fields match. It should confirm that ShowAlliances still orders alliances by Score, highest first. It should also check that HasAllianceChanged still compares only by Id, treating null as 0.